The library that pushes bills to the finance system does not build. In the three push routines (the ordinary bill push, the refund-bill push, and the push that goes through SaveBillJZ), the success and failure branches each declare a local parameter list whose name is already in use in the surrounding method. The compiler rejects this. I want the project to compile again with no change in behaviour. Each pushed bill must still record "推送成功" with IsPush = 1 on success, or "推送失败:" plus the response with IsPush = 0 on failure.

In each of the three push loops, the code calls SaveBill or SaveBillJZ and checks whether the response contains `IsSuccess":true`. It then builds a parameter list to update the bill. The list carries @ID set to the current id `s`, plus @NcBillNo and @IsPush. Both branches open with `ParameterList ParamList1 = new ParameterList();`. As far as I can tell, `ParamList1` is already declared in an enclosing scope of these methods, probably for the earlier query that selects the bills to push. C# does not let a nested block declare a local with the same name as one in an outer scope, so these six declarations stop the build.

I have two obvious ways to fix it. One is to rename the inner variables, for example to `ParamList2`. The other is to drop the type and assign a fresh `ParameterList` to the existing outer variable. I prefer the assignment. It keeps every later `ParamList1.addParameter(...)` line and the update call exactly as they are. Each branch also still starts from a brand-new list, so no parameters from the outer use can leak into the update. Renaming would mean touching every following line in each branch, which gives more room for a missed reference.

There is one edge case to check. After either branch runs, the outer `ParamList1` now points at the update's list. If anything later in the same loop iteration or method reads `ParamList1` and expects the original parameters, its behaviour would change. That code still needs a look. Since each iteration rebuilds the list, I expect nothing after the if/else depends on the old contents. The other files changing alongside this are similar compile fixes, such as fully qualifying `BelleRia.DataSource.Query` and adding missing members. I won't rely on them beyond the fact that the whole solution has to build together.

For verification, the main check is that the project compiles. A test should then pin down the stored values for each of the three push paths. On a response containing `IsSuccess":true`, the bill should get @NcBillNo "推送成功" and @IsPush 1. On any other response, it should get "推送失败:" followed by the response text and @IsPush 0. In both cases @ID must equal the bill being pushed.